The block-list console command handler is hard to read because its local variables have meaningless names. The variable that holds which block list was chosen (IP or name) is called `num`. The array that collects the fields of a new ban is `com3`. The prompt-loop counter is `xxx`. The row found by a ban search is `num2`. Anyone maintaining the add, delete and search paths has to work out what each one means. I want these locals renamed so they say what they hold. Command syntax, prompts, messages and ban behaviour must stay exactly as they are.

The handler reads `com[1]` and sets an int to `BlockLists.IPs` for "ip" or to `BlockLists.Names` for "name". Any other value writes "Указан не существующий блок лист." That int is named `num`. With two arguments it calls `BlockLists.bWriteTable(num)` when `num` is not -1.

With "a" the handler runs a loop driven by `xxx`, from 0 up to 4. At each step it prompts and checks the input before storing it in `com3`:
- step 0 asks for the IP, checked with `Core.isHost`, or the nickname, which must be non-empty;
- step 1 asks for the banning user, which must be non-empty and different from field 0;
- step 2 asks for the hours, checked with `Core.isInt`;
- step 3 asks for the reason, which must be non-empty.

After the loop it calls `bAddBan`. With "d" it calls `RemoveBan`. With "s" it switches on the list type, puts the `bBaned` result in `num2`, and prints that row from `blockIPs` or `blockNames`.

Nothing here is broken. The need is readability: `num`, `num2`, `com3` and `xxx` say nothing about their roles. I'm renaming them to `tp` for the list type, `row` for the found index, `fields` for the collected ban fields and `step` for the prompt stage. I considered going further, for example turning the while/if ladder into separate prompt helpers or making the list type an enum. Both would change structure and risk changing behaviour in code I only want to make clearer. So I'm keeping this a pure rename. The control flow, the `!= -1` checks and the loop bound stay as they are.

I have to rename every use, or the code won't compile or will silently pick up another variable. `tp` must be replaced everywhere:
- the assignments and the `!= -1` check;
- the `bWriteTable`, `bAddBan` and `RemoveBan` calls;
- the `switch`;
- the two `if (tp == ...)` branches inside step 0.

`row` appears in the two `bBaned` assignments, the `!= -1` checks and both array indexers. `fields` appears in the four stores, the comparison against `fields[0]` in step 1 and the `bAddBan` arguments. `step` appears in the loop condition, the four stage checks and each increment.

I need to check that none of the new names clashes with an existing field or local in this class. `row` and `step` are common words, so a member with the same name would be shadowed without warning. The loops already use `i` as the index variable, which doesn't collide.

The same cleanup is worth doing in the port-checking routine elsewhere. There `num` records the index where `notPort` matches the port, and it only feeds a `!= -1` test. I'll rename it to `notIndex`, and other files with similar names probably deserve the same pass. That is still only local renames, with no change in what the code returns.

Since behaviour must not change, a test should drive the command and check the results are the same as before:
- an unknown list name still prints the error;
- the table print still works for both list types;
- the add flow still re-prompts on an invalid host, an empty name, a banning user equal to the target, non-integer hours and an empty reason;
- the add flow passes the four fields to `bAddBan` in order;
- delete without a value still reports the missing parameter;
- search prints the correct row for both list types.

For the port check, a test should confirm that a port listed in `notPort` and a port above 0xFFFF are still rejected.